The local variable names in the timetable view model mislead anyone reading the code. The flag that gates timetable polling is called as if it meant the timetable had expired, yet it is true when polling should start and false when the data is stale. The selected map pin is held in a variable named like a boolean, though it holds a pin object. Nearby names such as the last card and its last departure also read badly. Please rename these so each name says what it holds. Behaviour must not change. This is a readability fix that makes the polling logic easier to maintain.

The polling block starts a flag named `timetableIsExpired` at true. It sets the flag to false only when the last card's last departure (third, else second, else first) is not real-time and its scheduled time is more than 10 minutes before now. Polling then begins if `IsVisible`, `!IsVoiceOverEnabled` and the flag all hold. So the flag means "keep polling", which is nearly the opposite of its name, and the comment above it already reads it that way. A future change could easily flip the logic to match the name and break polling. I am renaming it to `shouldPoll`. I rejected inverting the variable to fit the old name, because that would touch every condition and invite mistakes, while a rename leaves the logic exactly as it is. `lastCardTrip` becomes `lastCard`, since it is a `TimetableCardViewModel`, not a trip. `lastDepartureTime` becomes `lastDeparture`, because it is a departure view model and its time is read from `ScheduledDepartureTime`.

In the map pin code, `isSelectedStop` holds `SelectedMapPin as NoCallOutMapPin`, which is a pin or null, not a boolean. I am renaming it to `selectedPin`. The `needDisplay` check stays the same: in favourites-only mode, a stop is still shown when it is the selected pin, matched by `Id`.

These names are all method locals, so no other code should reference them. I still need to build and search for any leftover uses. The edge cases are unchanged because the logic is. An empty `AllCards` still leaves polling allowed. A null `ThirdDeparture` still falls back through the `??` chain. Existing tests should pass as they are. If polling has no test yet, the useful cases to pin are these: a non-real-time last departure older than 10 minutes suppresses polling, a real-time one keeps it, and a recent scheduled one keeps it. These hold the gate's meaning in place against the old confusing name.